Reloading the cross-sequence receiver step names can crash or leave wrong data when a reload is triggered while an earlier one is still awaiting the step service. The two calls interleave on the shared name map, and a duplicate step id throws. Overlapping reloads should be harmless, and the map should end up holding the result of the most recent reload.

Right now `ReloadData` clears `_receiverStepNames` first, then awaits `_stepService.GetAll()` and fills the shared dictionary with `Add` as it goes. If a second reload starts during an await, both calls write into the same map. Once the first one resumes, `Add` throws on a step id the other has already inserted, or the map ends up mixing entries from both passes. The existing comment already describes this.

My plan is to build the names into a local dictionary and commit them to `_receiverStepNames` only at the end. Each call takes a number from an incrementing `_reloadVersion`, and a call that finds a newer version has started just returns. That way stale results never replace fresh ones. Swapping `Add` for an indexer on the local map isn't enough by itself, because an older reload could still finish last and overwrite newer data. Clearing and copying without an await in between keeps the map consistent, probably because the continuations run on one context. A test should run two reloads with controlled completion order and check that the map holds only the newer data and nothing throws.